In the manual reinsurance form, adding a participant to a risk or to a coverage does not make the risk and coverage controls show it again. Instead, the notice they get reads as a request to add another participant. After each addition, both controls should refresh their participants. The form should also stop referencing the broker, policy-process and claims modules it no longer needs.

Right now, when the form handles an add for a risk, it appends the new cession to `_reaseguro.Reaseguros`, sets `Accion` to `Adicionar` and calls `Notify` on `ucRiesgos` and `ucCoberturas`. The coverage branch does the same with `Coberturas` and `AdicionarCobertura`. Under the shared `Acciones` values, 3 and 4 are what a control sends to ask the form to add a participant, and 2 is what tells the controls to show their participants again after an add or recalculation. The form is answering with the request codes, so the controls never get the refresh. The user control is also moving its own request from `Nuevo` to `Adicionar`, so leaving `Adicionar` in the form's reply would look like a fresh request.

I use `RecalcularPrima`, since its name matches "show again after recalculating", rather than another alias of 2 such as `Eliminar` or `Grabar`. Both observers get the notice in both branches, so each control needs to handle 2 for whichever list changed. I am also dropping the `MdlBrokers`, `MdlPolizasProcesos`, `MdlSiniestro` and `MdlPolizasProcesos.Interfaz` usings, and the build needs to confirm nothing here still uses them. A test should add one participant to a risk and one to a coverage, then check that each row appears once in the right control and that no second add is triggered.